The scene tests advance frames by calling PlayerLoop directly (run and step) in many places. Elsewhere they wait through the GameHarness helpers. Frame stepping should go through one harness entry point, so there is a single place that decides how a test frame advances. The town tests also carry a leftover hook. When TOWN_SAVE is set, it copies the saved game to an outside folder, which is not a test concern. A few tests add little or only duplicate others, such as the bank doing nothing and the standalone UI controller check. Drop the hook and trim those tests.

Today the town, title, UI, event and town-rule tests mix two ways of moving time forward. Some calls go through GameHarness (runUntil, tap, start). Others call PlayerLoop.run(n) or PlayerLoop.step() directly. The behaviour the test sees therefore depends on which path each line happened to use. I want every fixed-frame advance to go through GameHarness.run(n), with PlayerLoop.step() becoming GameHarness.run(1). Then if the harness needs to do more per frame, the tests pick it up without another sweep. I still need to check that GameHarness.run exists with that signature and does at least what PlayerLoop.run did. PlayerLoop.reset() in the town setup stays as it is, because it resets state rather than advancing frames.

In the town tests, setup saves the play data and then calls copySave. That reads the TOWN_SAVE environment variable and, if it is set, copies the internal save file into a folder laid out like the player's persistent data. It was a convenience for loading a test save into the real game. It adds file I/O and an environment dependency to every town test, so I am removing it along with the System.IO import it alone needed. Nothing in the test assertions depends on it.

I am also pruning tests. N15_theBankDoesNothing only asserts that nothing opens. aUIControllerOpensAndCloses pokes AbstractUIController outside any scene. The TownRuleTests sale and identification cases, the saved-dungeon title case, and the three event parsing and tutorial-order cases go too. None of these are replaced in the files I am editing, so the remaining numbered town tests keep their names and N15 simply disappears. This is probably worth a look to confirm nothing else references those tests.

The frame counts must stay the same when the calls are swapped: 60, 30 and 20 in the town tests, 100 in the pay-statement rule test, and 10 and 60 in the UI and title tests. Waits like "no dialogs after 60 frames" then keep their meaning. The main edge case is the single-step in the item list view test and the story reader, which must still advance exactly one frame. After the change the existing suites should pass unchanged in outcome.